The Scanntech daily closing can be sent more than once for the same register and date. This happens when a terminal is both in the resend list returned by Scanntech and among yesterday's sent sales. Each register should get exactly one closing per date, so Scanntech does not receive duplicate cierres.

The `fechamentos` list is built from two sources. The first is whatever earlier code collects, probably the `retornoReenvio` entries Scanntech asks us to resend. The second comes from the loop over the distinct `Terminal` values in `VendaC` with `EnviadoScanntech = 'S'` for yesterday, which appends one entry per terminal with `Fecha` set to yesterday. If a terminal shows up in both, the later loop builds and sends its cancellations and closing twice for the same day. I'll collapse the list right before that loop, grouping on `CodigoCaja` and `Fecha.Date` and keeping the first entry of each group. Comparing on `.Date` matters because an entry from the resend list may carry a time part. I'm doing this in one place rather than checking membership before each `Add`, because that also catches duplicates already inside the resend list. It needs `System.Linq`, which I still need to confirm is imported.

The test should pin this down. The log should contain "Fechamento enviado: caixa 3 em" plus yesterday's short date exactly once, in the scenario where caixa 3 is both resent and present in yesterday's sales.